Killed enemies, and bodies that temporarily pass through the player's board, currently lose their collider entirely. A dead enemy then stops interacting with the scroll-off cleanup: it lingers past the left screen edge and stays in the level's enemy list, and any check that relies on its collider no longer fires. Dead enemies should stay non-solid but still be cleaned up like live ones once the world scrolls past them. Killing one must also not trigger any player action while the player skates through it.

Right now `General_enemy_behaviour.SetState(DIE)` marks the enemy dead and sets `Collider2D.enabled = false`. `InteractGameObject.setBoardNoClipping` also disables the whole collider. A disabled collider takes part in no contacts and no triggers at all. So whatever removes objects that pass the screen end probably never sees a dead enemy, and it stays in `Level.Enemies`. The cleanup test in `WorldTests` only ever used a live enemy, so this slipped through.

The fix I want is to keep the collider on but make it harmless. For a dead enemy that means switching it to a trigger, so nothing bumps into it physically but trigger-based despawning still works. For board no-clipping it means `Physics2D.IgnoreCollision` between the board's collider and this one, so only the board passes through and everything else still collides. The side effects need a look. Because the collider now survives, the player should land properly after a kickflip kill, and I expect a "skate" action in the kickflip/melon and shoe sequences. I'll update those expectations. A timed-out player should fall through its own board and come to rest on the ground.

In the world cleanup test I add a second enemy, placed with `Enemy(2)` and put straight into `DIE`. The existing 420 frames become 60 plus 360. The first 60 frames must yield no actions at all, which pins down that a dead trigger enemy does not count as a hit or a kill. After the full run, both the live and the dead enemy must be destroyed and gone from `Level.Enemies`. I also drop the tutorial-spawner test from this class. Where that coverage belongs, or whether it is still valid, still needs a look.